The logger that this class and many others across the data model and controller code call is named with an opaque, unreadable identifier. When someone reads the code or searches for logging calls, that name says nothing about what it is. We want every call site to use one clear, self-describing logger name. Logging behavior and message text should stay exactly as they are. The aim is to make the code easier to read and maintain, and logging statements easier to find, without changing what gets logged.

In this file, GetBestApproachForRunway, the SID-selection branch that logs "Not updating FP.ActiveSID", and the departure setup that logs "Using FP-Selected SID" and "Line: 355" all write through a logger field called cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. Its only call in these places is Info. The name is unclear and gives a reader no hint that it is the class's logger. The same identifier appears in the approach route-point generators, the waypoint-transition and approach-established handlers, the VFR arrival assignment, the speech-processing entry point, and the flight-plan approach activation. Fixing this file alone would leave the codebase inconsistent.

I'm renaming every use to classLogger, since it says what the field is: a logger belonging to the class. I'm keeping each message string, argument and call position as it is, so the log output doesn't change. Where a message comes from A.ccfbe070562bdecd7818395637032dc40.cc97828ee225aff5703698cdaf12b4cb0 with a numeric argument, I leave that call untouched and change only the receiver. Renaming just the logger keeps this change small and easy to review. Other odd names, such as the runway variable cc7cd745e2eaa3552856532f30030e5b8 or the method cb21b3aa830dd371388d02127437a41c8, are out of scope for now.

The field declaration and any partial-class or shared definitions also have to be renamed, or these call sites won't compile. I still need to check where the field is declared, probably once per class or partial. The main risk is missing a use, so after the rename I'll search for the old identifier and expect no hits. A build is enough to catch missed references. A simple test, or a manual run through approach assignment and SID selection, should confirm the same Info messages still appear in the log.